Sorting a typed object list by sequence ID, and looking items up by dotted address, are rejected by the interface guard even when the element type does implement ISequencable or IDataAddress. A filter's display columns cannot be sorted or found because of this. Valid element types should work, and types that do not implement the interface should still be refused.

SortBySequenceID, the IDataAddress-based property getter and FindByDottedAddress all start with WVGuard.VerifyTypeImplementsInterface. Each call passes the interface as the generic argument and typeof(T) as the parameter. As I read the guard, the generic argument is probably the type being checked and the parameter is the interface it must implement. If so, each call asks whether ISequencable or IDataAddress implements T, which is backwards. Valid lists get rejected, and a wrong T may not be caught at all. I still need to confirm the guard's signature.

The fix is to put T in the generic slot and pass typeof(ISequencable) or typeof(IDataAddress) as the argument. I am not adding a second check. Alongside this, the display column list's Find methods should search _columns, and the filter service should read FilterDisplayColumns directly. A test should build view attributes with out-of-order sequence IDs and pin down that FilterDisplayColumns comes back sorted and that Find(id) returns the same instance as the indexer.